When the dockable pane is first registered, it docks on the right instead of appearing as a tab behind the Properties palette. That is what we want, and what the TabBehind setting already asks for. The initial state should make the pane open as a tab alongside Properties.

SetupDockablePane builds a DockablePaneState with DockPosition set to Right and TabBehind set to the Properties palette. I believe Revit honours TabBehind only when the dock position is Tabbed. With Right, the pane probably becomes its own right-side column and the TabBehind value is ignored, so users don't get the tabbed layout the summary comment promises. The cause is the dock position, not the TabBehind target.

The fix I'm choosing is to set DockPosition to Tabbed and keep TabBehind pointing at BuiltInDockablePanes.PropertiesPalette. I'll also reword the doc comment so it no longer claims right-docking. Floating or a different TabBehind target would not match what is wanted. One thing still needs a look: the size settings after the "default size" comment may assume a right-docked column. An edge case is that Revit probably remembers a pane's saved layout, so existing users may keep seeing it on the right until their layout resets. A check should confirm that on a fresh profile the pane opens as a tab next to Properties.